When the current culture uses a comma decimal separator, as German does, the scripted player and the simulation loader misread numbers written with a dot. Slider values, axis values and particle positions, radii and angles come out wrong or fail to parse. Parsing should give the same result under every locale.

In Player, the script words are split on '=' and passed to float.Parse with no format provider. A "slider" pair goes to menu.onValueChange and any other pair goes into Input.axes. Because no provider is given, float.Parse uses CultureInfo.CurrentCulture. Under de-DE, a value like "0.5" is not read as one half, since the dot is treated as a group separator, not a decimal point. The SimulationScript loader parses particle data the same way: positions, radius and rotation, in both places where it reads them. All of this input is machine-written with dots, so I pass CultureInfo.InvariantCulture at every float.Parse call.

I considered setting the thread culture globally. I prefer explicit providers at each call, because that keeps the displayed time labels culture-formatted. A test should set CurrentCulture to de-DE, run the step sequence, and check that the frames still land on the right states. The time labels should then read "0,20s", "0,10s" and "0,00s".